After a product screen is reloaded, choosing Configure opens the configuration more than once. This happens from the context menu and from the control's own configure action. Each user action should open the configuration exactly once, no matter how many times the screen has been reloaded.

The setup code creates a fresh ProductUC and calls ExtendUC on fProductConfigurationContextMenuExtender. It then subscribes ProductConfigurationContextMenu_OnExecute to the extender's OnExecuteConfiguration. ReloadData builds the control again, but the extender is a field that outlives it. Every rebuild therefore adds one more subscription to the same event, and one Configure click calls the handler once per build. The code comment says both the context menu and the control's OnConfigure go through this handler, so both paths are probably affected.

A flag like the one used for the I/O position control does not fit here. That control is reused across builds, but ProductUC is new each time and needs its own wiring. I'll unsubscribe the handler just before subscribing it. Removing a handler that was never added is a no-op, so the first build is fine. The hardware structure controller has the same issue with OnExecuteConfiguration and OnExecuteImport, and needs the same unsubscribe-then-subscribe fix. A test should reload the screen through ReloadData, trigger Configure once, and assert the dialog shows exactly once.